ConvertToVector3 in UtilityTool parses strings like "(1.5,2,3)" using the machine's current culture. On systems where the decimal separator is a comma, components are misread or parsing fails. Parsing should give the same result on every locale.

ConvertToVector3 takes a string such as "(x,y,z)". It drops the first and last characters, splits the rest on commas, and passes each piece to Convert.ToSingle without a format provider. That overload uses the thread's current culture. The input already uses commas between components, so it can only have been written with a period as the decimal mark. Under a culture like German or French, "1.5" is then read with the wrong separator rules: the period is treated as a group separator and the value comes out wrong, or the call throws. The cause is locale sensitivity, not the split logic.

The narrowest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call. Changing the global thread culture would affect unrelated code, so I avoid that. Pieces with spaces, as in Unity's default Vector3.ToString output "(1.5, 2.0, 3.0)", should still parse, since leading whitespace is allowed by default float parsing. Other parsing or ToString calls in the project may have the same problem and still need a look. A test should set the current culture to de-DE, parse "(1.5,2.25,-3)", and assert the exact components.